When a host command throws an exception, the whole command loop dies instead of reporting the error and carrying on. A bad command or a script error should be logged, the engine should still advance a frame, and quitting should still behave normally.

Right now the command switch runs inline in the method that reads each line. After a handled command it calls Engine.Frame, checks Engine.QuitRequested, and broadcasts OnApplicationQuit when a quit has been asked for. Any exception thrown by a command handler, such as Number's float.Parse on bad input or a component callback that throws, goes straight out of that method and ends the host. The unknown-command default also returns early and skips the frame. I'll move the switch into its own method that returns false only for quit. The caller wraps that call in a try/catch that passes the exception to Debug.LogError, then always runs Engine.Frame and the quit check.

I'm not wrapping each case separately, because one catch around the whole switch is enough. The explicit quit path still returns false before the frame. A side effect is that unknown commands now advance a frame too, which I accept. Tests should pin down three things: a malformed number argument is logged and the next command still runs, a throwing command is still followed by a frame, and quit still ends the loop.